The tourney response handler in NetworkRequest declares a throwaway local in several switch cases (Bracket, Register, GetMatchModel, GetTotalParticipant) only to return it on the next line. This clutters the code. The wanted outcome is a tidier switch that still returns exactly the same values.

In the tourney branch of the response handling, the Bracket, Register and GetMatchModel cases each deserialize a JSON string with JsonUtility.FromJson into a local variable and then return it. They read from the "T" or "R" key, into TourneyBracketContainerModel, TransactionModel and MatchModel. GetTotalParticipant stores res.GetLong("T") in an Int64 local before returning it. None of these locals is used for anything else.

I'll return each expression directly. The detail case just above calls DeserializeData() on its object before returning it, so it really needs its local and I'll leave it alone, along with the default case that returns res. Behaviour shouldn't change: the same keys are read and the same types are produced, and the long is still boxed to object when it is returned. Nothing beyond this switch needs touching here. A test should pin down that each action still yields an object of the expected type, with the same field values, for a sample response.